Liquid drop kernels that run for individual drop sources need the shared particle buffers: world position, normal, radius and collision, plus the drop count and the remaining count, including their read-only views. Today they cannot reach them consistently. The third decal temp texture at 1024 and 2048 is also not freed on teardown, so it outlives the component. After initialisation, every source's kernels should see the same shared buffers, and every temp texture the component owns should be released when it is destroyed.

At init the component creates the shared compute buffers: world position, normal, radius, collision, LiquidDropsCountBuffer and RemainingCountBuffer. It then rebuilds the mesh buffers. Each source's kernels would have to be handed these buffers one by one. I would rather publish them once with Shader.SetGlobalBuffer right after they are created, under the existing Id_ property ids, so any source kernel finds them by name. The count buffers are bound twice, under their own names and under the ReadOnly_ names, because shaders probably declare a read-only view separately. Setting them per dispatch with SetComputeBufferParam would also work, but it spreads the binding across every source and is easy to miss. One thing still needs a look: if init runs again and the buffers are recreated, the globals must point at the new ones. Doing the binding right after creation covers that.

In teardown the code releases decalTempTexture1 and 2 for both sizes but not texture 3. I add decalTempTexture3_1024 and decalTempTexture3_2048 with the same null-conditional Release. A test should assert that Shader.GetGlobal for ParticleWorldPosBuffer, ParticleCollisionBuffer, ReadOnly_LiquidDropsCountBuffer and RemainingDropsCountBuffer returns the component's own buffers. It should also check that all three temp textures are created at 1024 and 2048.